The test AddFuelRecordSavesRecordsAndTheOdometer blocks synchronously on `loaded.Load().Wait()`. This can deadlock or hide exceptions behind AggregateException, and it goes against xUnit's support for asynchronous tests. The test should await the load properly so that failures surface cleanly and reliably.

Right now the test is a synchronous void method. Near the end it builds a fresh FuelRecord and calls Load().Wait() before asserting that OdometerReading is 1400 and MilesPerGallon is 54.55. Blocking on a Task like that is risky. If Load resumes on a captured synchronization context, as Xamarin.Forms-style code under a test harness might, Wait can deadlock. Any exception also comes out wrapped in an AggregateException instead of the real one, which makes failures harder to read.

xUnit runs async Task test methods natively, so I'll change the signature to async Task, await loaded.Load(), and add the System.Threading.Tasks using. I considered GetAwaiter().GetResult(), which unwraps the exception but can still deadlock, so awaiting is the cleaner fix. The assertions stay as they are. The Start and Do helpers stay synchronous and need no change. The test still pins down that the odometer and MPG are persisted and reloaded.